The method that packs a parameter's value bytes and writes them as "param(HEX)" uses locals named Val and _val. They read like a generic value, not like a byte array that becomes a bit mask. The same kind of vague naming (a, o1, o2) shows up in the dispose code elsewhere. I want clearer local names so readers can follow the packing logic. Behaviour, including the written string, must not change.

The method reads up to seven bytes from pValue->pValue into an eight-byte array. Mode 1 (EnaClrEnVal == 1) copies bytes 0..4. Mode 2 copies bytes 0..5 and puts source byte 6 into slot 7, so slot 6 stays zero. Any other mode leaves everything zero. ZALTETRA.Tools.BitsToInt then packs the array into a UInt64, and the result is formatted as "{0}({1:X})". The array is called Val and the packed result _val. Neither name says that one is the per-byte input and the other is the combined mask, so I'll rename them to bits and mask.

This is a pure rename, so I won't touch the loop. That includes the quirk in mode 2 that writes bits[7] on every pass, the seven-iteration bound, the lack of a length check, and the uppercase hex format. The matching renames in the dispose helpers (disposableItems, disposableParents, disposableDict) are part of the same naming cleanup. A test should pin the output string for modes 1, 2 and any other mode with a known byte buffer, so the rename can't change what dll.Write receives.